Several UI test classes each repeat the same steps to start the game into the main menu and to click a control at the centre of its bounds. The ads test does this by hand, and the new profile and options tests need the same. I want one shared way to do both, so the tests stay short and consistent.

Right now the ads test loads the first scene itself. It runs frames until `StateGameMenuMain` is active and `ads.IsInitialized` holds, then fetches the menu again. It clicks by passing `GetBounds().center` of `ButtonBack` and of the `ButtonIgaMenu` button. `MenuTests` has its own private copy of the start sequence, which waits instead for `StateInit` to go inactive, and its own private `Click(Control)`. The new profile tests would copy both a third time. So I am putting the start-into-menu sequence on `GameStart`, returning the menu, and putting `Click(Control)` on the `GameTest` base class. The ads test and `MenuTests` then just call them.

The catch is that the shared start waits for `StateInit` to finish, not for the ad manager to be initialized. Ads are probably ready once init has ended, but I still need to check that. The test pins this down. The button must be visible, show two views, and after a click record one click and open the menu ad URL. If it fails, the wait is the first thing to look at.